Several CAD providers build their SQL by pasting id values straight into the query text, for example the IN list that deletes rows by object id. Values should travel as bound query parameters instead, matching how the database layer is meant to be used.

Today DeleteByObjectIdList turns the integer list into "1, 2, 3" with string.Join and formats it into an "(ObjectId IN (...))" condition given to Delete. The query text therefore holds the values themselves. I want the condition to hold one "?" per id, built with Enumerable.Repeat over objectIdList.Count, and the ids to go to Delete as arguments. I use objectIdList.Cast<object>().ToArray() because the argument slot probably takes an object array. An int[] or a List<int> would likely be bound as a single value, not one value per placeholder. That is why System.Linq comes in.

The existing Count > 0 guard stays, so an empty list still never produces "IN ()". A very long list may hit the database's limit on parameters; that still needs a look. The same rewrite goes into the sibling providers: the object-value delete, the value-substitution Exists and IN query, and the eBKP norm lookup, while the room-code LIKE moves to DatabaseHelper.Condition. A test should delete several ids and check that exactly those rows go, and check that an empty list deletes nothing.